The blob download and log upload helpers carry redundant local variables that make them harder to read. DownloadSa2 copies its parameter into a second variable. Both methods copy the container name field into a local before using it. The log upload also creates a logger it never uses. This is a cleanup only. Nothing callers can observe should change: the same containers, the same filename resolution, the same return values and the same null-on-exception behaviour. The goal is that the code reads plainly and carries no dead locals.

Right now DownloadSa2 takes a parameter called _filename and immediately assigns it to a local filename. Later code works only with filename. When the argument is blank, filename is overwritten with the last segment of FwName from the manifest. The method also stores containerSa2Name in containerStr, and uses that twice: once for the container reference and once for the ListBlobs call, which is then cast to CloudBlockBlob. The upload method does the same with logsContainerName. It also calls LogManager.GetLogger(typeof(App)) into _log, and nothing reads that value afterwards.

I'll rename the parameter to filename and assign to it directly. The reassignment is local to the method, so callers see no difference. Positional calls are untouched. A caller passing the argument by name as _filename would stop compiling, though, so I still need to search the project for that and fix any hits. I'll pass the container name fields straight to GetContainerReference and drop the unused logger. A side effect of GetLogger is the only thing that could matter there, and getting a named logger shouldn't change how the root appenders are looked up.

I'm not fixing the duplicate GetContainerReference call, even though the code points to it, and I'm not changing the cast that throws on non-block blobs. The cast change would change behaviour, and this work is meant to be purely mechanical. The checks that matter are these. With a blank filename, the name still resolves from the manifest. An explicit filename is still used as given. An exception inside the try still ends in null. The log upload still targets logsContainerName and keeps its GUID-based default name.